The server tests each keep their own private copies of the helpers that set up starting data: a form POST like start.sh makes, and an FTP upload with the ftplogin.enc login. Other test classes have their own near-copies too, such as a click-and-close-message helper in the exam screen tests. New tests, for example candidate-side uploads, will need the same calls, and copying them again means the copies drift apart. The wanted outcome is that every test class shares one version of these calls. An upload should take a path relative to the program's final FTP folder and raw bytes, so binary files work too.

Right now ServerTests has a private shared Post that sends fields as a form POST to Modcon.gserverurl and a page name. It also has a private shared FtpUpload that takes a full ftp URL and a string, encodes the string as UTF-8 and writes it with the gstrserusername/gstrserpasswd credentials. Every call site builds the URL itself by putting modexportexam.functoretfinalftppath() and a slash in front of the relative name. That prefix is repeated at three call sites in this file alone. Since the helpers are private, no other test class can use them.

I'm moving both into a shared Friend module that the test project can reach, TestHelpers. The same module will hold the dialog helpers: MessageText, which reads Mono's msgbox_text field, and CloseDialogs, which replaces ExamScreenTests' ClickAndCloseMessage. I could make them Friend Shared on ServerTests and call them as ServerTests.Post from elsewhere. But that would tie unrelated test classes to a server test class. A module lets every file call them unqualified, and that also means the existing calls to Post in Register and the setup code keep working unchanged.

The one signature change is FtpUpload. It will take a path relative to functoretfinalftppath() and a byte array. The helper builds the full URL itself, so callers can't get the prefix wrong. Bytes rather than a string let later tests upload files that aren't text. The call sites in this file then turn into "User…_exam/subtests/i34 Mod.txt" or strname, with Text.Encoding.UTF8.GetBytes around the content.

One edge case is the wrong-password check. It sets Modcon.gstrserpasswd to "wrong" and then expects a WebException with FtpStatusCode.NotLoggedIn. The shared helper must therefore read the credentials at call time, not cache them, and it does read Modcon each time. The test also still asserts that functoretfinalftppath() is "ftp://examserver.test/public_html/laas". The HTTP download still uses gserverurl and strname, so the relative name has to line up on both sides, and it does. The upload now resolves through the same function the program uses, so that alignment comes for free.

These are test-only changes, so the tests themselves are the check. UploadedTestModuleIsCounted should still go from 0 to 1 subtests. FtpUploadIsServedOverHttpAndAWrongLoginIsRefused should still read the uploaded text back over HTTP and still be refused with the wrong password. I'll build the whole test project to make sure no other file still defines its own Post or FtpUpload, because a second definition would make the unqualified calls ambiguous.